Deriving a class from System.Enum is flagged, but the error message always says "Cannot inherit from special class 'System.ValueType'", which is wrong and confusing for someone who wrote ": System.Enum". The message should name the special class actually used as the base, such as 'System.Enum', while the checker keeps its current provider name.

Today `ElementHasIssue` resolves the type's `PrimaryAncestor`, returns false if it is null, and otherwise reports when `primaryAncestor.Is("System.ValueType")`. Since Enum derives from ValueType, that check probably already catches `: System.Enum`. The problem is only the text: `IssueMessage` is a hard-coded string naming System.ValueType. My plan is to store `primaryAncestor.FullName` in a field during `ElementHasIssue` and build the message from it. I keep the provider name unchanged, because the test expectations will group both cases under it.

The risk is that `IssueMessage` is a property with no element parameter. This only works if the base searcher reads the message right after `ElementHasIssue` for the same element, before the next element is checked. I still need to confirm that in `BaseTypeInheritorCodeIssueSearcher`. The test sample needs a `FromEnum : System.Enum` class, and the helper should also emit each issue's message. The test should pin 'System.ValueType' for `FromValueType` and 'System.Enum' for `FromEnum`, with the range on `Enum`.